Each time the gifts dialog is initialised, it subscribes to the player's sent-gifts update again. Reopening or re-initialising it therefore stacks handlers, so the count update runs several times, and disposal leaves stale handlers behind. Init should leave exactly one subscription, whatever the number of calls.

Right now `Init` adds `UpdateSendGiftCount` to `Locator.Player.OnSentGiftsUpdated` on every call. According to the doc comment, `OnDispose` removes only one subscription. If `Init` runs more than once on the same mediator, the handler is registered several times and fires once per registration. After dispose, the extra registrations keep the player event pointing at this dialog. The label is filled only through that callback, so duplicates mean redundant updates and probably updates on a disposed view.

The smallest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that isn't registered does nothing, so the first call behaves as before and later calls end up with one registration. A guard flag would also work, but it adds state that `OnDispose` would have to reset. I'll update the doc comment to describe the single subscription. A test should call `Init` twice, raise `OnSentGiftsUpdated`, and check that `UpdateSendGiftCount` runs once. After dispose, raising the event should not reach the handler.